The method that should list a user's open cash sheets (AlleOffenenKassenblätterIDs) returns sheets that are already booked instead of the ones still open. Callers that check for or resume a user's open sheets therefore get the wrong set. It should return only the unbooked sheets this user opened.

AlleOffenenKassenblätterIDs queries Kassenblatt for KassenblattID where bVerbucht = 1 and GeoeffnetBearbeiterID matches the user. bVerbucht is probably the "booked" flag, so 1 means the sheet is already posted. The name and intent are "open sheets", and the comment above the query even spells out the wrong value. The filter is inverted. The fix is to compare against bVerbucht = 0 and update the comment to match. I keep the user filter and the string-built query as they are, because this fix is only about the condition.

The same method exists in the Kassenbuch code of the ReWe module, with the same inverted filter through getSingleColumn_Raw. I fix it together with this one so both give the same answer. Whether bVerbucht can be NULL still needs a look, because such rows would be dropped by either filter. A test should create one booked and one unbooked sheet for the same user, plus an unbooked sheet for another user, and check that only the first user's unbooked sheet comes back.